Quitting the app from the exit button never reports a close event to analytics. The app should send a CloseApplication event to both Google Analytics and Unity Analytics whenever it quits, so session endings show up in the data the same way other events do.

Right now the test clicks SiteButton and then ExitButton, and the only non-sound, non-device log lines are the two infomenu animations, the OpenURL call and "[app] Quit". No analytics line comes after the quit. In the other file, AwakeStatic is an empty method marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad. It exists only so the static constructor runs at startup. OnApplicationQuit is probably never called on that static class, because nothing hooks it to Unity's quit path.

I want to subscribe OnApplicationQuit to Application.quitting inside AwakeStatic. That hook already runs once before the first scene loads, so the handler is registered once. I won't rely on a MonoBehaviour message, since the class is static. OnApplicationQuit itself still needs a look to confirm it sends the CloseApplication event to both analytics back ends. The test should pin the exact order, with the GA event line "CloseApplication / CloseApplication /  / 0" and then the Unity event with an empty payload, both after "[app] Quit".